When the oracle first sees Quirrel's mask, the meeting conversation is too short: only six lines are shown before the goodbye. The full eleven-line conversation should play, and it should end with the "Now go, strange creature" farewell. The tests should follow the text as written rather than copies of a few lines, so that future wording edits do not break them.

Today the scenario test waits 390 frames after the oracle's hand reaches the mask and then expects the action to be Get_Quirrel_Mask. Later it checks that the dialog box showed exactly six lines, with "What is that?" first and the farewell sixth. The longer meeting breaks both checks. Eleven lines take 2493 frames to show, and the mark comes after a stretch of more than 80 silent frames, so the 390-frame wait has to grow to 2469. I'll leave a comment with those figures so the number isn't a mystery.

Rather than hardcode eleven strings, I'll compare the shown lines with the conversation text itself, split on newlines. Empty entries get dropped, because a trailing or doubled newline must not count as a line. The talk test should then pin three things: that Talk.FP_SeeMask_FristTalk returns the configured conversation once the host has started, that the text ends with a newline followed by FP_Say_ByeBye, and that the moon texts are still non-empty. The check that the mask stays in the oracle's hand at the end stays as it is.